When an analyst opens a request that has already been saved and clicks its Templates button, the pop-up does not narrow to the templates of that request's class. The analyst should see the templates that belong to the request's own class, so they can apply a suitable one without scrolling past templates meant for other kinds of request.

Right now the code-behind of Analyst_ReqInfo sets the Templates button's OnClientClick to a bare "selecttemplate();return false;" when bAllowChange is true. The script gets no class, so the pop-up has nothing to filter on. The page already has the class in strReqClass, so the fix is to pass it in. I build the argument as a quoted literal with HttpUtility.JavaScriptStringEncode. That way a class name with a quote or backslash cannot break the handler. ASP.NET also HTML-encodes the attribute when it renders it. I pass it as an argument rather than having the script read a field from the page, because the server already knows the saved value. The selecttemplate function probably needs to accept the parameter and add it as reqclass on the SelReqTemplate.aspx URL, and I still need to check that. The branch where changes are not allowed stays as it is.

The test creates a new request, inserts a template for class '(Default)' and type 'General', and loads the page as an analyst. It pulls the onclick out of the HTML and decodes the entities. Then it runs the script through the existing SelectPopupTests harness in node, as that class does for other pop-ups. It should pin the exact URL "SelReqTemplate.aspx?reqclass=(Default)". It should also check that fetching that URL lists a SelReqTemplateApply link carrying the new template's id, so the whole path from the button to the template list is covered.